The peer rate policy for playable online sessions uses a queue-sizing constant as if it were the top snapshot rate and the simulation tick rate. It only works because the numbers probably match today. If someone retunes the queue bucket count, the capacity rate, step-down and step-up targets, ceiling clamping and hitch packet estimates would all shift silently. I want the rate policy to depend only on the snapshot rate definitions it is actually about, with no change in behaviour at today's values, so that queue sizing can be tuned on its own.

Today `PlayableOnlinePeerRatePolicy` uses `QueueBaseBucketCount` for two different things. `CapacityRateHz` returns it as the highest rate. `StepDown` matches it as the top case before 40. `StepUp` falls back to it by default. `ClampToCeiling` returns it when the ceiling is at or above it. The hitch estimators also divide by it, in both the checked integer form and the double form, to turn hitch ticks into packets at a given snapshot rate. The first group means "the maximum/default snapshot rate". The division means "ticks per second". Neither meaning has anything to do with how many buckets a queue has.

`PlayableOnlineSnapshotRate` already exposes `DefaultRateHz` and `TickRateHz`, so I route each use to the constant that says what it means. The rate ladder and the clamp use `DefaultRateHz`. Both hitch formulas use `TickRateHz`. I could define a local alias in this class instead, but that would keep a second source of truth. Tying the division to the default rate would also be wrong: the tick rate and the top snapshot rate are separate concepts, even if their values happen to coincide. The `case PlayableOnlineSnapshotRate.DefaultRateHz` label in `StepDown` needs that member to be a compile-time constant and not equal to 40, 30 or 20. I should confirm it is declared `const`.

The integer hitch estimate must keep its ceiling division: add the divisor minus one inside `checked`, then divide. The double variant should use the same divisor so the two estimates stay consistent. `ClampToCeiling` still walks down from the top rate through 40 and 30 in the same order. After this, I still need to check whether `QueueBaseBucketCount` is used anywhere else in this class, and whether it has become unused here.

Tests should pin down the current behaviour. `CapacityRateHz` for 2 to 6 players should return the default rate, and should throw outside that range. `StepDown` should go default → 40 → 30 → 20, and `StepUp` should go 20 → 30 → 40 → default, clamped by the ceiling. The integer hitch packet count should round up. For example, one hitch tick at a lower rate should give at least one packet per page and pair. The double estimate should equal pageCount × pairCount × hitchTicks × rate ÷ tick rate. Expected values should be written in terms of the snapshot-rate constants, so the tests do not depend on the queue constant.